In CheckIfActive, the local that holds the number of reward items is called `items`. That name reads like the collection itself rather than its count, which makes the reset check against the last index harder to follow. The name should say it is a count, and behaviour must not change.

CheckIfActive copies RewardItems.Count into a local named `items`. It compares `lastClaimedIndex >= items-1` to decide whether a cycle has finished and LastClaimedIndex should reset to -1. Read on its own, `items` suggests a list, so the bound check looks like it mixes a collection with an integer until you scroll up. Renaming it to `itemCount` makes the condition read as what it is: the last claimed index has reached the final slot. The comment's example, where 7 items and last index 6 lead to a next index of 0, matches that reading.

This is a rename only. The comparison, the `claimedDays > 1` branch and the reset assignments stay the same. The edge case of an empty RewardItems list (count 0, so any index ≥ -1 resets) behaves as before. No test needs to change. The same tidy-up is being applied elsewhere, for example the camera field `can` becoming `cam`.